When the game server can't be reached at login, the login path should not break. It should tell the player there is a connection error, stay logged out and let them play offline. A wrong password and online=false already fall back to offline this way.

Today the login in PlayerAuthenticate calls wc.UploadValues(serverURL, ...) with nothing around it. If the server is unreachable, the exception escapes the login path instead of falling back to offline. The fix is to wrap that upload in a try/catch. The catch disposes the WebClient, calls DisplayNetworkError and returns early, so isLogged stays false. I'd rather catch right at the upload than wrap the whole routine. That keeps the later parsing of score separate, so its own errors aren't reported as network errors. At the same time the server URLs move to https, and the test fixture now generates a certificate and starts the stub server with it.

In the existing offline test I'll add a third case, renamed to include "no server". It points WebRequest.DefaultWebProxy at 127.0.0.1 port 1, so every request fails to connect, then logs in with the normal ini. It expects "[Notification] ~r~Connection Error", puts the original proxy back, and asserts isLogged is false before LoginAsJonesAgain. The proxy has to be restored before that final login, or the later tests would break.